The daily event feature test checks only internal state. It reads the cooldown and available containers' activeSelf flags directly and never looks at what the player sees. It does not confirm that the event's popup shows the day's monsters, and it does not confirm that the map button swaps its play label for the "Play in" cooldown text after completion. The test should assert on the rendered screen so that regressions in what the player sees are caught.

Today ADailyEventIsPlayedFromTheMap clicks the map's DailyEventPresenter and checks that the popup's presenter holds the player's daily event. It then plays through the popup's button and verifies gold, the last completed id, the cleared in-progress event and the roughly 24 hour cooldown. For the button it only asserts Map.DailyEventPresenter.EventCooldownContainer.activeSelf and EventAvailableContainer.activeSelf. Those flags can be right while the labels are empty or wrong, and nothing checks that the popup draws the monsters.

I'd rather assert on play.Show(), the text dump of the screen. After opening the popup, it should contain "Enemy1: image" followed by the first monster definition's iconName. After completion, it should contain "EventCooldownPlayInLabel: Play in" and should not mention EventAvailablePlayLabel at all. This only works if the harness supports it. The map setup needs a real DailyEventPresenter with its containers and labels, plus an EventPopupContentView prefab whose presenter has three enemy images. The monster icons need blank sprites named after each monster's iconName so the image binding resolves. The screen dump has to print images as well, limited to an enabled Image with a named sprite, and only for objects that have no text or control line already. The popup's comment in the test should also describe the monsters and the label swap.